In SkillManager, `DisplayQueue` and `InvokeSkill` have empty bodies. Invoking a skill shows no visual effect, and asking for the queue prints nothing. Skill use should show the matching effect on screen. The queue should be printable so skill behaviour can be checked while playing or testing.

Right now both methods do nothing. The scene setup assigns a prefab to each of the seven effect fields on SkillManager: fire, water, wood, stone, metal, black and white. Nothing uses those fields when a skill fires. I map skill IDs 1 through 7 onto those prefabs in that order with a plain switch. I instantiate the chosen prefab and parent it to the manager's transform so it lives under that object. Any other ID, or an unassigned prefab, returns early and does nothing, so bad input does not throw. The ID-to-element order is my assumption, and it should be confirmed against whatever code calls `InvokeSkill`.

For `DisplayQueue` I build a space-separated string from the ints in `_queue` and log it with a "SkillManager queue:" prefix. Other views in the project log their state the same way, so this fits. A test should check two things. Invoking IDs 1 through 7 creates one child clone of the right prefab each time. IDs outside that range create nothing.